There is no built-in way to look up the practice's "Unassigned" payment product by its system role, the way Transfer, Adjustment and InitialConsult are looked up. Code that needs to record a payment not yet allocated to anything needs a reliable way to fetch that product.

The Product class has a SystemProducts enum, and a lookup selects on it to fetch a product by name and type through ObjectCrud(Of Product).GetOne. Adjustment is special-cased because it is stored as a Service rather than a Payment. Any value with no matching Case falls through to GetOne(Nothing, Nothing), which returns an arbitrary product. That is dangerous for a payment role, because a caller could silently get the wrong row. So I add an Unassigned member at the end of the enum and an explicit Case that queries ProductName = 'Unassigned' and ProductType = 'Payment'.

Adding the member last keeps the numeric values of the existing members unchanged, in case any are stored. Matching on the name together with the Payment type avoids picking up a same-named Service product. I still need to check that an Unassigned Payment row exists in practice databases. If it doesn't, the lookup returns Nothing, and callers such as the new ledger code have to cope with that. A test should confirm that the lookup returns the Payment-typed row and never the fallback product.